When I enable only the fertility sensor on the work map, the fertility legend does not appear right away. It only switches in after something else refreshes the map, such as ticking a period. Until then the vehicles legend stays visible, even though the map now has no productivity readings. The legend should follow the map's sensors as soon as its devices change, without waiting for another refresh. That means the fertility ranges show whenever the map has fertility readings and no productivity ones, and the productivity legend shows otherwise.

Right now `LegendaFertilVisivel` is a stored flag with a private setter, and `ListaLegenda` is a plain auto-property. Both are set in the update routine, right after `AtualizarDispositivos` and `CriarIndicadores`. That routine reads `RetornaSensorLegenda()` and `RetornaSensorFertilLegenda()`, decides which kind applies, and picks the matching list. `LegendaVeiculosVisivel` is just the negation of the flag. So the visibility is a snapshot from the last full update. When the screen changes the map's sensors, nothing recomputes the flag. Nothing notifies the bindings either, so the wrong legend stays up until some other action, like ticking a period, runs the update again.

The screen already writes its legends' lists back into `ListaLegenda` after it changes the map's devices, so that setter is the natural moment to react. One option is to keep the stored flag and set it from the list's contents in the setter. But a bare list doesn't say which kind of ranges it holds. The real answer lives on `MapaTrabalho`. So I'll make `LegendaFertilVisivel` a computed property: true when the productivity legend is empty and the fertility one is not. The `ListaLegenda` setter then stores the value and raises `TriggerPropertyChanged` for both visibility properties. Another option is to have the screen rerun the whole update, but that is heavier and also rebuilds the indicators and titles, which don't need it.

In the update routine, `ListaLegenda` becomes a choice between the two map lists based on the computed flag. That assignment goes through the new setter, so it notifies as well. The edge cases behave as before. When both lists are empty, the flag is false and the vehicles legend shows with an empty list, which the test's empty-legend assertion relies on. When both have entries, productivity wins. The setter uses the `field` keyword inside the property, so the project's C# language version probably needs a check.

The test for the fertility-only case should stop ticking a period before it asserts. After the sensor is chosen and `SensoresHabilitados` settles on the fertility sensor, the single visible `LegendasFertil` should already have a non-empty `ListaDados`. `LegendasDoSeuTipo` should still hold.